When an order is mailed to its supplier from the remote order list, the mail form fills its subject and body partly from the wrong order grid. The row check, the loop bound and the item description read the local order view, not the remote one. The body can come out empty or missing the ordered items, such as the frame. The mail body should list every row of the order actually shown.

In zScriviMail2 the body is built only when the order grid has rows. Most cells are read from zVisualOrdinazione.DataGridView1: codes, unit price, taxable amount and VAT. Three spots still point at VisualOrdinazione.DataGridView1 instead: the RowCount check that guards the block, the upper bound of the For loop, and column 3, which probably holds the item description. When the remote list opens this form, the other form's grid is probably empty or stale. The body is then skipped, cut short, or filled with descriptions from another order.

The fix is to read all three from zVisualOrdinazione, the same grid the rest of the loop already uses. I don't want to add a guard or copy rows between the forms. The mismatch is plainly a mix-up of form names, and once it is fixed the guard, the bound and the cells all match one source. The mail test for the remote path should then check that TextBox3 contains "Montatura", so an order row really reaches the body. I should also check the non-z ScriviMail2 for the reverse mix-up.